The settings page's hand-written render code has redundant casts and wrappers that make it harder to read. The two EditForm components are given their shared settings model through an explicit cast to object. The client-secret visibility toggle is passed as a method group wrapped in a new Action. This is noise, not behaviour. I want the render code simplified so it reads like the rest of the component and does exactly what it does today.

The page builds its UI with RenderTreeBuilder calls. Both the main form and the company modal form bind to the same State.Value.BridgeSettings instance, so a company picked in the modal is already in the main model when it is saved. Each form's "Model" attribute is set with an explicit (object) cast. The password field's "OnAdornmentClick" callback is built with EventCallback.Factory.Create<MouseEventArgs> from ClientSecretVisibility.OnAdornmentClick wrapped in new Action(...).

The casts are redundant. AddAttribute has an overload that takes object, so passing the settings instance directly should probably resolve there. The stored value is the same reference either way, so both forms still share one model. For the callback, a parameterless method group should convert to Action, and Create has an Action overload. I still need to confirm that OnAdornmentClick is not overloaded. If it also had a MouseEventArgs signature, the call could bind to a different Create overload or become ambiguous. The compiler will tell me. The sequence numbers and attribute names stay exactly as they are, so diffing and rendering do not change.

No other code needs to change. A bUnit-style test should show that both forms still receive the same BridgeSettings instance. Picking a company in the modal and then submitting the main form should save it. Clicking the adornment should still flip the input type and the icon after the re-render.